Ability activation failures use vague, inconsistent error message names. Cooldown, missing energy, heat, shield or hull, and costs that would push energy or heat past their absolute maximum are named as terse "no X" or "excess X" cases. These do not read the way the player should see them: on cooldown, insufficient energy, heat, shields or hull, and overload or overheat protection. The cost and cooldown checks should raise clearly named, consistent messages. Which condition triggers each message, and the progress value it reports, must stay exactly as they are.

The activation checks in this ability class already do the right things logically. When the ability is on cooldown, and `Cooldown` is at least `CooldownErrorMessageThreshold` and `CanAddErrorMessage()` allows it, it adds a message with a progress lambda of `1 - CooldownRemaining / Cooldown` and returns false. For energy and heat there are two failure branches. The first fires when `ClampedCurrent` is below the cost. The second fires when `ClampedCurrent - cost` would exceed `AbsoluteMax`, which is the case where a negative cost would overfill the stat. Shield and hull only have the "below cost" branch. Each branch passes a lambda that reads the owner's statistics through `ClientManager.EByID[OwnerUID]` and divides by `GetStatCost`.

The problem is purely in the identifiers: `AbilityCooldown`, `AbilityNoEnergy`, `AbilityExcessEnergy`, `AbilityNoHeat`, `AbilityExcessHeat`, `AbilityNoShield` and `AbilityNoHull`. "Excess" in particular hides what is going on. The ability is refused to protect the ship from overload or overheating, and the message should say so. The `ErrorMessage` enum in `CydeTia.GUI` now spells these out as `AbilityOnCooldown`, `AbilityInsufficientEnergy`, `AbilityOverloadProtection`, `AbilityInsufficientHeat`, `AbilityOverheatProtection`, `AbilityInsufficientShields` and `AbilityInsufficientHull`. That matches the naming of its other members, such as `AbilityInsufficientChroneons` and `AbilityTargetOutOfRange`. The old names no longer exist there, so every call site here has to switch.

I could try to keep the old names as aliases next to the new ones. But the enum's own comment says `UIManager.Initialize` creates one label per member. Duplicate members, or aliases sharing values, would probably yield extra or confusing labels, so a straight rename is cleaner. Mapping the messages onto the new names in some translation layer instead would just add indirection for no benefit.

I must keep everything except the enum member untouched. That means the conditions, including the strict `<` and `>` comparisons, the `CanAddErrorMessage()` guards, the early `return false`, and each progress lambda exactly as written. The shield lambda closes its parentheses before the division, unlike the others, but it computes the same ratio, so I leave it. I need to make sure each "Excess" maps to the right protection name. Energy goes to overload and heat goes to overheat; swapping them would compile silently and show the wrong label. Enum order may also matter if labels or anything networked are indexed by integer value. That is worth a look in `UIManager` and anywhere the enum is cast.

Other code has to follow. Any other ability or UI code still referencing the old member names will fail to compile and needs the same mapping. Label text or localisation keyed by member name probably needs updating too. The new ability `RecallBeacon` already uses names from the new enum, such as `AbilityTargetOutOfRange`. So the whole codebase should settle on this one vocabulary.

For testing, the build passing is the first check, since a leftover old name is a compile error. Beyond that, a test should drive each failure path and assert the exact message raised. That means: cooldown above the threshold, energy below cost, an energy gain that would exceed `AbsoluteMax`, the same two cases for heat, shield below cost, and hull below cost. The test should also confirm the reported progress value is unchanged, and that no message appears when cooldown is below `CooldownErrorMessageThreshold` or `CanAddErrorMessage()` returns false.